The decoder model classes under PriteDor.Models.Implementions are cluttered with unused using directives and needlessly long type names, such as fully qualified Interfaces.Project.ConfigurationVariable. This makes them hard to read and review. The code should be tidied with no change in behaviour.

In this file, the VolumeDefaultCv and OutSoundFlagCv properties spell out Interfaces.Project.ConfigurationVariable[] as their type. Nearby files carry many imports they never use, and one of them has a ConfigurationVariable alias. I want the short name ConfigurationVariable in these property signatures. The constructor call inside VolumeDefaultCv can stay qualified, since it builds the same type. What matters is that the short name binds to PriteDor.Interfaces.Project.ConfigurationVariable. Namespaces with a similar name exist, for example PriteDor.Interfaces.Project.ConfigurationVariable and BrilaTor.Models.Variable.ConfigurationVariable. So I need to check that this file imports PriteDor.Interfaces.Project and pulls in none of the competing namespaces, which would make the name ambiguous.

Nothing should change at runtime. VolumeDefaultCv still returns a single-element array built from DecoderSoundSlot.VolumeDefaultConfigurationVariable with true, and OutSoundFlagCv still returns null. The real check is that the whole project compiles after the imports are trimmed, in particular the partial classes that span several files. A quick test could confirm those two property values.